Several test classes each carry their own identical private copy of a helper that runs a parameterised SQL statement against the database. One FormsTests case also builds its own unparameterised insert. Tests should share one helper so the SQL setup stays consistent in one place.

ScheduleTests, ScreensTests, ToolsTests and UtilitiesTests each declare a Private Shared Sub run. Each copy creates a fi.WDABase, sets SQL, calls InitialiseCommand, adds every value as a "?" parameter through AddWithValue, calls ExecuteStoredProcedure, and disposes the object in a Finally block. The copies are word-for-word the same, so any fix has to be made four times. Meanwhile a FormsTests case writes its Users row with inline literals and calls Dispose without a Try/Finally. I'll move one copy into the TestSupport module as a Friend Sub, next to helpers like raise, and delete the per-class copies. Since it lives in a module, existing calls to run(...) should resolve without being edited. I prefer this to a shared base class because the classes have no common parent today.

The FormsTests insert should use run with four "?" placeholders and the values passed in order. The placeholders are positional, so the order of the values matters. This should change no behaviour. The existing tests in these classes, including the booking-request messages test, should still pass unchanged. I should also check that no other test class still declares its own run, because that copy would hide the module's version.